The demo program that walks through the editor window's part currently stops after setting the project's aspect ratio to 16:9. It never puts any media on the timeline, so nobody can see from it how clips are added from materials or how they line up on the main track. The demo should also add two video clips, one after the other on the main track. It should print the command produced for each clip and then list the clips on Track1 with their frame ranges.

Right now the script creates the App, opens a project, and uses AspectRatioLogic inside a using block to set and print a 16:9 ratio. That is all it does. Clip placement is the more useful thing to show, so I want the walkthrough to cover it. MediaLogic already exposes AddByMaterial, GetMaxTime, GetMainTrackAddTime and FindAllMediaClip, and the new MediaTests pin these down.

I'll follow the aspect-ratio block and open a using block around a MediaLogic instance. Inside it I loop over two file names. For each one I build a MaterialModel as a video: type Videos, category Videos, a /media/ preview path, 250 frames, and 1920x1080. I wrap it in an AddMediaEntity on Track1 at speed 1. I could hardcode the begin times, but computing BeginTime from GetMainTrackAddTime(GetMaxTime("Track1"), false) makes the second clip follow the first the way the editor itself would. The tests show a 250-frame clip covering frames 0–249, and the insert time after it is 250, so the two clips should sit back to back.

AddByMaterial returns a tuple of the clip and its CommandModel. I'll serialize the command with Newtonsoft using a StringEnumConverter so the command kinds print as names rather than numbers. That needs the Newtonsoft using lines plus MovieMaker.Models and the Media logic namespace. Last, I enumerate FindAllMediaClip("Track1") and print each title with BeginTime and EndTime. Pictures are excluded from that list, which doesn't matter here since both clips are videos.